The upload and analysis entry points, and the software classes that do the scenario analysis, call their task object `tjn`. The name is cryptic. Someone reading `UploadScene`, `UploadFile`, `CancelUpload`, `AnalyseScene` or an `ExecuteScenarioAnalysis` override cannot tell what it holds without finding its declaration. These methods are long and use the object on nearly every line, so the name slows down every review. I want the variable and parameter renamed to something that says it is a `TaskInfo`, used the same way everywhere. Behaviour, JSON handling and the database calls must not change.

In this file, `UploadScene`, `UploadFile` and `CancelUpload` each build a `TaskInfo` into a local named `tjn`. `UploadScene` and `CancelUpload` deserialize it from the JSON argument, and `UploadFile` gets it from `JObject.ToObject`. The local is then used throughout each method. It fills in a default `TaskUploadFolderPath` and creates that directory. It builds the progress callback that writes `TaskUploadProgress` through `TaskDAL` or `FileManagementDAL`. It goes to `RunUpload` and `ExecuteUploadTask`. It is the key used to look up the cancel action in `runningUploads`. Nothing is wrong in the logic. The only problem is that `tjn` says nothing about what the object is.

I am using `taskInfo` as the new name. It matches the type, and `ResultModel` already exposes the same object as a `TaskInfo` property. So `TaskInfo = taskInfo` in the error result of `AnalyseScene` reads naturally. I thought about a shorter name like `task`. I decided against it because the handlers already take a parameter named `task` in `(message, task) => progress(message)`. Using `task` for the outer variable too would invite confusion, and it could clash if someone later uses that lambda parameter. A name tied to the type is the least surprising choice.

This has to be a pure rename, so I need to watch the closures. The progress lambda captures the local to build `new TaskInfo { TaskId = taskInfo.TaskId, TaskUploadProgress = p }`. The upload delegate captures it for `ExecuteUploadTask(taskInfo)`. Both must still point at the same instance, and they will, because only the identifier changes. Evaluation order and mutation stay as they are. In `UploadFile`, `TaskFileSize`, `TaskStatus = FileUploading` and `TaskUploadProgress = "0"` are still set before `CreateFileManagement` and the update fallback. The final status update still picks `FileUploaded` or `FileStopped` from `result.ExecutingState == 1`. In `CancelUpload`, the `?? string.Empty` guard on `TaskId` stays. The local in `CancelUpload` also has to be renamed, or the file would be left inconsistent.

The same name appears outside this file, and I want a single convention. `AnalyseScene` uses the identical `tjn` local. The `ExecuteScenarioAnalysis(TaskInfo tjn)` overrides in the software classes use it as a parameter, and they pass it on to helpers like `ExecuteSoftAnalysisScript`. Renaming a parameter in an override does not affect C# overriding. Callers pass the value positionally, so that is fine. I should still check whether anything calls these methods with a named argument `tjn:`. It probably does not, but a search will settle it. The abstract declaration on `SoftWareBase` and any helper signatures that still say `tjn` should be renamed as well. Otherwise the names would differ between the base and the overrides.

There are also other local names in the software classes, such as `rmodel`, `aj` and `appstr`. I am leaving them alone so this change stays focused on the one name that shows up across every entry point. The string formatting in the analyser command lines has to stay exactly the same, including quoting and spacing. Only the identifiers inside those expressions change.

No new behaviour needs testing. What I want to pin down is that nothing moved. The solution should compile. An upload round trip should still create the upload folder, record progress and final status in the file-management table, and return the same `ResultModel` JSON. Cancelling an unknown task should still return the "没有正在上传的任务" result with `ExecutingState = -1`. Calling `AnalyseScene` with an unknown file type should still return the same error message, with the original task echoed back.